The save handlers in the calibration, system-definition and site-qualification view models wrap each mapper result in an explicit cast to its base data type before assigning it to the certificate. These casts are redundant noise. They should go without changing what gets saved.

On save, the 2800SI calibration view model builds a fresh CalibrationData_2800SI from the factory. It maps itself onto that object with the generic Map<CalibrationData_2800SI_VM, CalibrationData_2800SI>, then casts the result to CalibrationDataBase before storing it in CurrentCertificate.CalibrationData. The generic call already returns CalibrationData_2800SI. That type probably derives from CalibrationDataBase, since the cast compiles today and the property takes it. So the upcast is implicit and the cast only adds clutter. I drop it and keep the assignment as it is. I keep the explicit generic arguments, so the mapping overload stays the same.

The same pattern appears in the 3000CS calibration save and in the 2300NA and 3000CS system-definition saves. It also appears in the GPRO500CUSTOM and 3000CS site-criteria saves; in the system-definition saves a non-generic Map(this, data) is cast to SystemDefinitionDataBase, and in the site-criteria saves to InstallationSiteCriteriaDataBase. Those casts go too. That Map overload probably infers its destination type from data. I still need to check that it does not return object, because then removing the cast would not compile. Behaviour stays the same. A save should still store a freshly created object of the model's type, and the formats set after mapping should still apply. Existing save tests should pass unchanged.